This file calls the shared helper methods through the bare name `Helper`: `BmpToInt` when loading the existing and proposed diagram images, `CloneObject` for the room sun-location lists, and `Ratio` in `RatioOrOne`. More GPU calculation classes are being added to the `CLI` namespace, and the bare name is at risk of resolving to the wrong type or becoming ambiguous, which would break the build. Every one of these calls should clearly go to the BridaNex helper, so the project keeps compiling as it grows. Calculation results must not change.

Right now the file reaches the shared utilities through the short name `Helper`. That covers `BmpToInt` on the existing and proposed diagram bitmaps with `PixelFormat.Format32bppArgb`, `CloneObject` to fill `roomSunlocationsEx` and `roomSunlocationsPr` from `SunLocation.SunlightDots`, and `Ratio(value, reference, 2)` inside `RatioOrOne`. The short name works only while exactly one `Helper` type is visible. The new calculation files in `CLI` import `BridaNex.Helper` statically, and the surrounding project is growing. So `Helper` here probably stops meaning one thing, or could quietly resolve to another type. I haven't confirmed which other `Helper` causes the clash, and that still needs a look.

I'll fix this by writing the full `BridaNex.Helper` name at each call site. I considered two alternatives. A `using` alias would work, but it adds one more name a reader has to trace. A `using static BridaNex.Helper` like the new files use would let me drop the prefix, but unqualified `Ratio` or `CloneObject` would sit next to the local `helper` variable and the `apshHelper` field. That mix is easy to misread and could collide with other members later. The explicit prefix is the most local change and the least surprising.

The behaviour must stay exactly the same. That means the same method overloads, the same arguments, and `RatioOrOne` still mapping infinity or NaN to 1. Before I finish, I'll search the rest of the project for other bare `Helper.` uses that need the same treatment. The main check is that the project builds. A regression test should lock in that `RatioOrOne` returns 1 when the reference is zero, and that the diagram-based weights computed from an existing image come out unchanged.